Clicking a figure that does not belong to a group crashes this situation-diagram check with a null reference, because the code expects every clicked figure to be part of a group. Such a figure should be handled without throwing, since it simply has no group polygons to collect.

The code takes am.ULayerObject and casts it with "as CUGroup", which yields null for any non-group figure. It then calls amGpObj.ULayerObjects.Search(UFigureType.UPOLY) straight away, so a lone figure dereferences null and throws. The comment above the cast even admits this. The smallest fix is to wrap the polygon-collecting foreach in a null check on amGpObj. Then a non-group figure skips collection and rect stays null, as it already does before the loop.

I am not switching to a hard cast or an early return, because the code after the loop probably needs to run either way. That later code starts from rect == null and an empty allLineList, and it still needs a look to confirm it copes with those. The existing early stop when a member is not a CUPoly, which leaves the wait cursor showing, stays as it is. A test should click a non-group figure and assert that no exception is thrown.